The DDS header reader in the Dxt1Image loader, and its pixel-format struct DDS_PIXELFORMAT, is noisy. Every field read wraps the stream's ReadUInt result in a `(uint)` cast, even though each value goes straight into a `uint`. The first value read, the file's 4-byte magic, sits in a local named `TempCheck`, which says nothing about what it holds. This makes the header code harder to read and review next to the DDS layout it follows. I want the reads to say plainly what they load, with loaded values, offsets and read order exactly as they are today.

Right now the DDS_PIXELFORMAT constructor and the Dxt1Image loader read the header one field at a time. Each read calls `stream.ReadUInt(offset)`, casts the result to `uint`, stores it in a field such as `m_Size`, `m_Flags`, `m_FourCC`, the bit masks, `m_Height`, `m_Width`, `m_MipMapCount` or the `m_Caps` fields, and then moves `offset` on by 4. The first read goes into a local called `TempCheck` and is never used, which is why its name reads as vague. Nothing is broken. The casts are simply repeated on every line, and the name hides what the value is.

Before I drop the casts, I need to confirm that the `ReadUInt` extension on `Stream` really returns `uint`. The cleanup assumes it does. If it returned a signed or wider type, removing the cast would stop the build or change a conversion, and I would rather find that out first than assume it. I also need to check that the target fields are declared `uint`, which they probably are given how they are assigned. With both confirmed, the cast has no effect on any value, so removing it is purely cosmetic. I am also renaming `TempCheck` to `magic`. That value is the 4-byte DDS magic that comes before the 124-byte header, as the existing comment about the 128-byte total already says.

I am keeping the one-read-per-line shape and the explicit `offset += 4` steps. I could fold the header into a helper or a struct read, but that would change how the code moves through the stream. The `stream.Read` into `m_Reserved1` depends on the stream's current position rather than on `offset`, and the comment warns that it must stay in order with the `ReadUInt` calls around it. So I leave the order, the offset arithmetic and the reserved-block read exactly as they are. That way the result is provably the same as today. A similar naming pass in GVRImage's encoders renames `inputPtr` to `pixelPtr` and the tile loop counters to `texelIdxY` and `texelIdxX`. That one fixes names only, in the same spirit.

Renaming `TempCheck` only needs checking within its own scope, because it is a local inside the `using` block. I should still look for any other mention of the name elsewhere in the method. The field names stay the same, so callers of Dxt1Image and DDS_PIXELFORMAT are not affected.

For a test, I would load a known DXT1 `.dds` file and compare every parsed header field with the values from before the edit. That covers `m_Size`, `m_Width`, `m_Height`, `m_MipMapCount`, `m_PitchOrLinearSize`, the pixel-format FourCC and masks, and the caps words. The test should also pin down that the data kept after the 128 bytes of magic and header is byte-for-byte unchanged, including mipmaps. That catches any accidental change to the offset or stream position.